A consent change made locally while a refresh is fetching from the server gets lost. When the fetch completes, the server's copy replaces the record. A user who grants or withdraws consent mid-refresh then sees the choice silently reverted, which is wrong for consent data.

Today the refresh sends pending revokes, fetches the server state, and then builds the new `_records` from the server result. The only local records carried over are those with `PendingServer == true`. Any other local write between the start of the fetch and the swap under `_lock` is overwritten by the server's copy, which predates it. So a record that is written during the refresh but is not a pending withdrawal, such as a new grant, vanishes.

I'll capture the `_records` dictionary under the lock before the fetch. When merging, I'll keep any current record that is not reference-equal to the one in that snapshot. Reference comparison works if local writes replace the record object rather than mutating it, which probably still needs a look. It also catches items that did not exist before the fetch: `GetValueOrDefault` gives null there, so a new record is kept. A test should start a refresh, write a grant while the fetch is pending, and assert that it survives. A second test should check that unchanged records still take the server value.